A searching Mumus does not patrol its waypoints correctly. In loop mode it turns back to the first waypoint before ever reaching the last one. With ping-pong and a single waypoint, the index can run past the end of the array. It should reach every waypoint, including the last, without errors.

When `incrase` is set, the SEARCH logic increments `wayPointIndex`. It then checks `wayPointIndex >= waypoints.Length - 1`. In loop mode that sets the index back to 0 as soon as it lands on the last index, so the last waypoint is never the target. In ping-pong mode it only flips `incrase` and leaves the index where it is. With one waypoint, incrementing from 0 gives 1, which is past the end of the array. The decreasing side probably has the same problem at the bottom: it flips at `wayPointIndex <= 0` but does not pin the index.

I'll keep the existing branch shape. Ping-pong clamps the index to `waypoints.Length - 1` when it turns. Loop mode only wraps once the index reaches `waypoints.Length`. The decreasing side clamps to 0 when it turns. The test puts waypoints 4 apart, with `agressive` off and `stopChange` at 0. It covers loop mode with three waypoints and ping-pong with one. It should check that the farthest x reached is close to the last waypoint's x, and that `Errors` stays empty.